Background-noise post-processing can only rate a spectrum by room criterion. NC, NR and balanced NC ratings are also needed, and each should show its rating contour laid out the same way as the RC output. That placement logic should be reused, not duplicated.

RoomCriterion has a private instance method, formatOutputCurve. It takes the extended low-frequency setting, the CPB bandwidth, a work curve of per-octave Int16 values and an output array passed by ref. It writes one value per octave, and for third-octave bandwidth it puts each value in every third slot, starting at the centre band of the octave. The new NC and NR calculators need exactly this placement. Copying it would let the layouts drift apart, so I'll make it internal static and call it from the new classes. Internal is wide enough within the assembly. Static is fine because it reads no instance state. I also add a lazily created shared RoomCriterion.Instance(), since the calculator keeps no state between calls, to match the Instance() accessors on the new classes.

The callers pass contours of 10 bands (NC) or 9 bands plus an empty 16 Hz slot (NR). They catch IndexOutOfRangeException when the input holds fewer bands, so formatOutputCurve has to keep writing band by band until it fails, not check lengths up front. Tests should confirm that the RC output is unchanged, and that NC and NR contours land in the same octave and third-octave slots as the RC contour.